Struts whose length sits exactly on, or just inside, their minimum or maximum are drawn as out of range, although the code means them to be accepted. The check should allow a small tolerance past each limit, so that only struts that are really too short or too long get flagged.

The out-of-range test in the strut update computes LengthVect from BasePoint to PlatformPoint. It flags the strut when Length + .002 exceeds StrutTravel + MinLength, or when Length - 0.002 falls below MinLength. That moves the slack the wrong way. The accepted band shrinks to MinLength + 0.002 through the maximum minus 0.002, so a strut exactly at a limit is flagged. The comment above the check says the opposite should happen. I keep the 0.002 slack rather than switching to plain >= or <= comparisons, because floating-point lengths at a limit rarely land exactly on it. The fix is to flip the signs: subtract the slack when testing the maximum and add it when testing the minimum. That widens the band to about 19.998–70.002 for MinLength 20 and StrutTravel 50, and I update the comment's example to match.

The material-swapping logic inside the branch is untouched. A test with MinLength 20 and StrutTravel 50 should check three things. A length of 20 or 70 is not flagged. A length of 19.999 or 70.001 is not flagged. A length of 19.99 or 70.01 is flagged.